Deleting a chapter item can leave its parent's "needs response" flag wrong. If the item being deleted is the only unchecked child, the parent stays unchecked even though every remaining child is checked. The parent's flag should reflect only the children that remain after the deletion.

Both deletion paths recompute the parent's IsNeedResponseCheck: the one with parentChapterItem and the one with olditem. Each loops over the parent's SubItemList and sets flagequal to false as soon as any child is unchecked. That loop still sees selectedItem, the item being deleted. So an unchecked item that is about to disappear keeps its parent unchecked, even when every sibling left behind is checked. Probably the recompute runs before selectedItem is taken out of the list, which is why it still appears there.

The simplest fix is to skip selectedItem inside the loop in both places. I prefer that over moving the removal ahead of the recompute, because that would change the order around the FilePath handling that follows. I'll update the comment to match. When selectedItem is the only child, the loop will then behave like the empty-list case and give true. A test should delete the sole unchecked child from a parent whose other children are all checked, expect the parent to become checked, and cover both branches.